The segmentation code has accumulated noise: unused local variables, temporaries that only copy a value once, and casts to the type a value already has. These clutter the code and produce compiler warnings. I want them tidied away with no change in behaviour.

In the plotting routine, the loop over source.data declares y next to x and copies each yIn into it with a (double) cast, although yIn is already a double. I can pass yIn straight to ppL[0].Add and keep only x. When a segmentation is stamped, the code casts ppL[1].Clone() to PointPairList. I believe ZedGraph's PointPairList.Clone already returns that type, which would make the cast redundant, but I still need to confirm this. If Clone returned object, dropping the cast would not compile.

The same cleanup applies in the related files. There is an unused dSii in Linear, cost and s locals that only feed NextSgm once, and the a and b copies in the statistics loops. The results must not change. The plotted series should keep the same points, the stamp should still add an independent copy, and the min, max, average and stdv values should stay identical. A regression check should compare these values before and after, and the build should show no new warnings.